The test class has a test that parses a small in-memory XML string and pins exact nesting, child order and attributes of the parsed element tree. We no longer want the suite to treat that tree shape as a fixed contract, so the test should go. The missing/broken-file test stays.

Right now XmlParserKeepsNestingAndAttributes feeds "<a x=\"1\"><b y=\"2\"><c/></b><d/></a>" through LoadXml via a MemoryStream. It then asserts that the root has attribute x set to "1" and that its ElementList keys come out as exactly b then d. It also checks that b carries y set to "2", that b holds a single child c, and that d has no children. That ties the suite to the precise layout of XMLElementInfo: element order, Key naming and how attributes are keyed. I want to drop that pinning. Rewriting it with looser assertions would still encode the same structure, so I am removing the whole test method, including its [Fact] attribute.

The next test, XmlParserFailsOnMissingOrBrokenFile, starts straight after it and stays as it is, so the parser's failure handling is still covered. After the removal I need to check whether LoadXml, Encoding, MemoryStream and Linq's Select/Single are still used elsewhere in this class. If not, the helper or its usings probably become dead and should be tidied up. No production code changes with this.